The configurator expects the module and event group registries to already exist when it starts. If nothing has created them yet, anything that reaches them through getInstance gets nothing back, and startup can fail. The configurator should make sure both registries exist before it does any other work. The loading-state display also has to accept a status text, so the places where loading is cancelled or aborted need to clear that text.

The Configurator constructor builds an AuDeviceManager and registers itself as an event receiver. It assumes ModuleManager and EventGroupManager are already reachable through their getInstance accessors. If no earlier code constructs them, later lookups probably get null. I plan to check getInstance at the very top of the constructor and construct each manager only when it returns null. This relies on each manager's constructor registering itself as the instance, which I still need to confirm. Guarding with the null check keeps things working if a host or test has already made the instances, and it avoids creating a second registry. The managers have to exist before the device manager is created, because the device manager may start sending events straight away.

Separately, the view's inLoadingState is taking a second, string argument. So the two places that leave the loading state, the CONFIGURATION_LOADING_CANCLED case and the error-message path, must now pass an empty string. I also need to find every other caller of inLoadingState and update it. A test should check two things: that building a Configurator leaves both getInstance calls returning non-null, and that an instance that already exists is kept rather than replaced.